The test for a new local database migrates it through its own throwaway context and not through the app's startup path. It can therefore pass even when the app's real create-and-migrate step is broken. The test should exercise the same startup routine the application uses.

Right now NewLocalDbGetsFullSchemaAndComponentRoundTrips builds a context with LocalDb(Cs("LocalDb.db")) and calls MigrateAsync on it directly. Its comment notes that the migration has to be allowed to create the file. After that it reopens the file in ReadWrite mode and checks the tables in sqlite_master. The trouble is that this tests EF's migration machinery, not the way the application actually creates the database at start. If the app's routine sets up the connection differently, the test still passes. That could be a different open mode, different encryption setup, or skipping file creation.

So I'll call DbManager.ExecuteLocalDbMigrations from Core.Database, passing the full file path built with Path.Combine(_folder, "LocalDb.db"). That means adding a using for MILAVEX.CaseDesigner.Core.Database. The routine takes a path rather than a connection string, so I shouldn't reuse Cs here. I still need to confirm that it creates a missing file and that the test project references Core. The schema and round-trip assertions stay as they are, and the ReadWrite reopen now pins down that the app's own routine produced the file with the full schema.